Saving an edited prescription does not reliably change the right record. The update call never tells the database which prescription is being edited, so edits may hit the wrong row or none at all. Saving an edit should change exactly the prescription being edited.

Right now the prescription manager's update prepares UPDATE_Prescription and binds _IDP, _IDM, _RMQ and _Date from IDPatient, IDDrug, Remark and Date, then calls ExecuteScalarProcedure. It never passes IDPrescription. A comment there even admits that which row changes is left to the procedure. With nothing identifying the row, the procedure probably either has an unbound parameter or matches on patient or drug, and that can hit several prescriptions or none. The object already carries IDPrescription, so it should be sent.

I will bind _ID as an Integer from IDPrescription, last in the list, and drop the stale comment. OleDb binds parameters by position, not by name. So the order matters, and I still need to check that UPDATE_Prescription declares its ID last and uses it in its WHERE clause. If it doesn't, the procedure has to change along with this call. An unsaved prescription with a default ID would then update nothing, which is better than updating the wrong row. A test should create two prescriptions for the same patient, edit one, and check that only that one changes.